When confirming the write-enable password, a failure while talking to the controller is only logged as a warning, and the dialog then closes as if the password had been rejected. Users can't tell a communication error from a wrong password. The failure should surface as an error instead.

Today btnOk_Click wraps Program.Controller.SYS_Set_Writing_Enabled in a try/catch. On an exception it writes a TraceEventType.Warning entry through Program.TraceMessDateTime and leaves enabled false. The dialog then sets DialogResult.Abort and closes, which is the same outcome as a rejected password. Whoever opened the dialog gets no sign that something actually went wrong. I want to drop the catch so the exception leaves the handler, rather than adding a third DialogResult for "error" that every caller would have to learn. The System.Diagnostics using then has no remaining user and can go.

If the call throws, Close() is not reached and DialogResult is not set, so the dialog stays open. That seems acceptable, since the user can retry or cancel. How the exception is reported still needs a look, either at the ShowDialog caller or in the application's unhandled-exception handling for WinForms events. A test should pin down three cases: true gives OK, false gives Abort, and a throwing controller propagates the exception instead of yielding Abort.